In PlayerArcade, GetClosestEnemy keeps its running minimum in a variable whose name says squared distance, yet it stores plain distances. The doc comment has to warn readers about this. The names should describe what the code actually does, so no caveat is needed. Behaviour must stay the same.

GetClosestEnemy loops over the list and skips any enemy whose fictiveLife is not positive. For the rest it computes Vector3.Distance from transform.position and keeps the smallest. The running minimum is called minDistanceSqr, but it holds a real distance. The summary comment has an extra sentence just to explain that. The loop variable enemyGo suggests a GameObject, but it is an EnemyArcade. Neither name causes a bug, only confusion.

The code invites two fixes. One is to switch to sqrMagnitude so the name becomes true. That would change the computation in a method I only want to clean up. Renaming is the smaller change and keeps results identical, so I'll use minDistance and enemy and drop the caveat from the comment. Both are locals, so no other code needs updating. The strict less-than comparison, the Mathf.Infinity starting value and the null result for an empty list or all-dead enemies stay as they are. A test should check that the same enemy is picked before and after, including when distances tie and when the list is empty.